The rounded button creates a brush and a rounded-rectangle path on every paint, plus another brush for the text, and never disposes any of them. Each repaint leaks GDI objects. Painting should release every graphics object it creates so the process does not build up handles.

The OnPaint code builds a SolidBrush from BackgroundColor and passes the result of GetRoundedRectPath straight into g.FillPath, so the GraphicsPath is never even stored in a variable. DrawText also makes its own SolidBrush for the string and drops it. The existing comment already admits that the brush and the path are not disposed. Repaints happen often, so GDI handles pile up until the finalizer gets to them. I am making the same kind of cleanup in the other paint and timer code too.

My fix keeps the path in a local, fills with it, and then disposes the path and the brush. In DrawText I dispose the brush after DrawString. I could use using blocks, but plain Dispose calls keep the edit small and match the style of the code around it. The only cost is that if FillPath or DrawString throws, the objects are not released, which is the same as today. The drawing itself must not change, so the comment about the one-pixel-short rectangle still holds.

A test should check that repeated invalidation of the button keeps the process GDI object count flat. It should also check that the rendered shape and text look the same as before.